The one-time module starter launches a process and returns only its PID, but it never releases the Process object. Every launch therefore leaves an OS process handle open until garbage collection. Starting modules repeatedly should release each handle once the process exits. The logged PID and the returned PID must stay correct.

Right now OnetimeModuleStarter starts the process, sets EnableRaisingEvents and attaches Exited handlers. It then logs and returns process?.Id. The Process instance is dropped and nothing disposes it. The fix is to dispose it when it exits, by adding an Exited handler that calls process.Dispose(). Disposing right after start is not an option, because the existing Exited handlers still need the object to read exit state.

The Dispose handler has to be registered after the other handlers. Exited handlers run in subscription order, so this way the earlier ones read the exit code before the handle goes away. A short-lived module may exit, and be disposed, before the log line or the return runs. Reading Id after Dispose would then throw, so I read the PID into a local right after the null check and use that local for both the log and the return. This also drops the pointless null-conditional. A test could start a process that exits immediately and assert that the returned PID is non-null and no exception occurs.